The EPG calculation's building-part extension helpers no longer compile. The domain model has made building-part boundary and glazing/frame queries depend on the project variant, and it has dropped the combined out-parameter calls these helpers used. Boundary conditions, adjacent room, glazing and frame areas and perimeters, and their validity flags must again be computed for the variant the calculation is running on. Without that, EPG results could mix data from different variants.

Right now the helpers that take an EpgSpace find the adjacent room and hand off to the building part's own DetermineBoundary, DetermineGlazingAndFrameArea and DetermineGlazingAndFramePerimeter. Each of those fills two out parameters, and the area and perimeter versions also return a bool. None of them is told which variant to use. The domain model now keys this data on a variant. Boundary determination returns its two results as a tuple. Glazing and frame area are separate queries, and so are glazing and frame perimeter, with a separate validity check for each pair. The other EPG wrappers, such as emission devices, space type and the residential flag, are being moved the same way. They take the variant from Calculation.CurrentProject.CurrentVariant, so I take the variant from the calculation here too, for consistency.

I keep the public signatures of these extension methods, out parameters and bool returns included, so callers elsewhere in the EPG export need no change. For DetermineBoundary I deconstruct the tuple into the existing outs. For the area and perimeter helpers I fetch the variant once and call the two separate queries. I return the validity query's result instead of the old combined return value. One open question is whether the split queries give the same values as the old combined call when validity is false. I should check that, and a test should pin it. A test should also confirm that two variants of one project yield different boundary conditions or glazing areas when their data differs.